Two staffing problems in the workplace logic. First, when a non-player, non-city owner has under 300 money, the candidate's job is cleared, yet the candidate still ends up hired. Second, the evening pass over a workplace's staff can fail partway when resetting someone hires or fires, because the staff list changes under it. Owners who are broke should not gain staff, and the evening pass should always finish.

In `Hire`, the broke-owner branch clears the candidate's `jobLocation` and `jobTitle` and calls `ResetCharacter("All")`. It then falls through to the `employees.Count < employeeLimit` check, so the candidate is probably added right after being cleared and ends up half-employed. The fix is to return at the end of that branch, and the comment above it should then say the candidate is not hired. In the evening loop, the code enumerates `employees` directly. The existing break right after `employees.Remove` only covers removals made by the loop itself. A reset can hire or fire, which changes the same list during enumeration and would throw.

I'll enumerate a copy made with `new List<GameObject>(employees)` and keep removing from the real list. That is a smaller change than converting to an index loop, and it stays correct whatever the reset does to the list. The break after removing a dropped entry stays as it is, and the comment should describe the copy. The AI side probably has the same pattern when a broke owner fires staff across its property, so that loop needs a copy too. A test should pin down that a broke owner's candidate is not among the employees and has no job location afterwards. It should also check that the evening and wage cycle run to completion while firing happens.